StateModel.Extend is hard to follow because its local variables have terse, overlapping names. The cloned model builder is `sb`, a cloned state builder is `sb1`, the base state is `ts`, and `tb` means two different things in two loops. Anyone checking how an extension's user states and transitions merge into the base model has to keep decoding these. Please give the locals in this method descriptive names so the merge logic reads plainly. The method's behaviour, results and comments must not change at all. This is a readability cleanup only.

Extend clones the current model into a builder. It then walks the builder's explicit transitions and sets Ui.Hidden on any whose counterpart in the extension is hidden. It collects the target states of transitions that have a non-empty SignGathering. User states from the extension whose names this model does not already have are cloned into the builder. Each one gets Draft and ReadOnly from the state named by its BaseValue, and it also gets the two edition flags unless it is one of the collected targets. User transitions missing from this model are cloned in the same way. After that, Forward and Backward are copied onto matching states when they name a transition explicitly present in the builder. Last, the builder is built with `owner as Item`.

The logic is sound. The trouble is the names. `sb` reads like a string builder, but it is the model builder. `sb1` is a state builder whose name only tells you it is "another sb". `ts` gives no hint that it is the base state the user state inherits from. `tb` is used in the hide loop for existing transitions and again in the user-transition loop for newly cloned user transitions. `ss` and `tt` say nothing about being user-defined items from the extension. I want each name to say what the thing is: `builder`, `transitionBuilder`, `userState`, `stateBuilder`, `baseState`, `userTransition`.

I am choosing a pure rename over restructuring, for example pulling the loops into helper methods. A rename keeps the method's shape and comments in place, which makes review easy and keeps the risk near zero. Restructuring might be worth doing later, but it would mix a behavioural review into what should be a mechanical one. Reusing `transitionBuilder` in both transition loops is fine, because each is scoped to its own foreach. It is also more honest than `tb`, since both really are transition builders.

The main hazard is changing which object a reference resolves to. Some calls go to this model's own members: `States.Has`, `Transitions.Has` and `GetState`. Others go to the builder: `builder.Transitions.TryGetExplicit` and `builder.States.Add`. A careless rename could swap an implicit `this` member for a `builder` member, or the reverse, and silently change which names count as already present. Every unqualified `States`, `Transitions` and `GetState` call must stay unqualified. Every former `sb.` must become `builder.`. The lambda parameter `b` sits inside several expressions, and I am leaving it alone so no lambda captures the wrong variable. I also need to make sure none of the new names shadows a field or property on StateModel. Without that check, something like `builder` could change meaning inside the method; this is worth confirming against the class definition.

Nothing else should need to change. All the names involved are locals, so no caller, serialized form or other file refers to them. The signature, return value and comments stay exactly as they are.

No new behaviour means no new test logic. Still, a regression test around Extend is a useful guard if none exists. It would extend a base model with user states and transitions and check several things. A user state inherits Draft and ReadOnly from its BaseValue state. Edition flags are not copied when the state is the target of a sign-gathering transition. A user state or transition whose name already exists in the base is skipped. A transition hidden in the extension is hidden in the result. Forward and Backward are applied only when they name a transition in the merged model. Running that test before and after the rename confirms the change is purely cosmetic.